The joint-element equality code refers to `JointComparisonMethod` and `SectionShapes` members by inconsistent names. Column uses `ByProperties`, Beam uses `CompleteProperties`, and Branch and Chord use `Results`. The I-shape check names `BuiltUpI`. The code should use one agreed set of names so that the model classes compile and behave consistently.

In this column class, `Equals(object)` delegates to `Equals(IColumn, JointComparisonMethod)` using `JointComparisonMethod.ByProperties`. The overload's strict branch, which also compares `m_section`, runs only for that value. The flange-symmetry property returns false for a null section and otherwise returns true unless the shape is `SectionShapes.BuiltUpI`. Girder and brace also use `ByProperties`, while beam, horizontal brace, branch and chord name the strict comparison differently. The shape checks also use names like `BuiltUpI`, `UChannel`, `WShape` and `Angle`. I am settling on `JointComparisonMethod.Strict` and on `SectionShapes.I`, and I am renaming the uses here to match.

Both the object overload and the strict-branch test must use the same renamed value. Otherwise `Equals(object)` would quietly fall through to the looser comparison. After the rename, the symmetry check applies the `tfTop`/`tfBot` and `bfTop`/`bfBot` comparison to `SectionShapes.I`. It still needs a look whether any built-up sections end up under a different enum member and would now skip that check. Tests should check two things. First, that `Equals(object)` rejects columns whose section names differ. Second, that an I section with unequal flanges is reported as asymmetric.